The administrator-only MDX runner in the cell set controller lays out its own result. It works out the members, row and column hierarchy headers, header trees and cell grid by hand, so what it returns can drift from how the cell set viewer presents the same data. It also runs the query with an empty string where query details belong, so the query carries no information about the resource it runs for. I want ExecuteMdx to return exactly the viewer's layout of the cell set, plus the query's duration, and to run the query with details describing the resource.

Today ExecuteMdx starts a stopwatch and executes the MDX through StaticAdomdDataManagerFactory, passing "" as the second argument. It stops the timer, populates members and builds a CellSetSnapshot. From that snapshot it assembles a CellSetResult by hand. It collects the distinct members of the closest non-spacer tuples across the visible column and row nodes, indexes them by unique name, and maps the row hierarchies and the first visible column's dimensionality to CellSetMemberInfo. The private helpers MemberTree, HeaderDepth and CellGrid then build the header trees and the cell grid.

The trouble is that this is a second copy of presentation logic. The header depth rule, the blank-node caption rule and the cell formatting rule all live only here. The viewer presumably has its own version, so the two can disagree. Separately, the empty string tells the data manager nothing about the cube or resource the query belongs to.

My plan is to inject an ICellSetResultBuilder from GarmeFen.Presentation.CellSets into the constructor and have ExecuteMdx call Build(parts, new CellSetResultOptions(), null). I then set DurationMs with a `with` expression, which depends on CellSetResult being a record with a settable DurationMs. The builder has no reason to know how long the query took, so the controller should keep owning the timing. The timer still stops before PopulateResults and before the snapshot is built, so the duration covers only the query itself. I could instead move the private helpers into a static utility and call them from both places. But injecting the builder lets the same layout rules and options reach every consumer, and it keeps the controller testable with a fake builder. The third Build argument is null here; I still need to check what it controls and confirm that null is right for a raw MDX result. Default options should match what the hand-built result produced. For the query details I pass new CubeQueryDetails(_resource) instead of "".

Some edge cases need care. The old code called VisibleColumnNodes.First(), which throws when there are no visible columns. The builder probably should handle an empty axis, and I need to check that. Nodes without a member were given index -1. A header depth of 1 was reported as null. Blank nodes carried their caption, and all other nodes carried null. Empty or missing cells became an empty string with no number. A numeric value was reported only when the content has a numeric value and is a real number. The builder must keep all of these rules, or the client will render differently.

Other changes go with this. The builder has to be registered with the container so the controller can be resolved. The import of GarmeFen.Resources.VanillaSelectors goes away in favour of the presentation namespace. Usings in this file that only the deleted helpers needed, such as the tree types and RenderedPivotTable, should be checked and trimmed. The resource control also registers CellSetController in its state pocket, so the view's option provider can find the controller.

A test should run ExecuteMdx against a fixed cell set and pin down the following. Members are distinct and indexed consistently with the header trees, and member-less nodes get -1. Depth 1 comes back as null. Cells follow the empty-string and real-number rules. DurationMs comes from the controller's timer rather than anything the builder sets. A second test should check that the data manager receives query details for the resource instead of an empty string.